Some local names in the formatting-stripping helper and the instance key property are unclear or misleading. A variable called formattedText holds text with formatting removed, an end index is a single letter, and the key is assigned twice. Rename and tidy these so the code reads plainly, with behaviour unchanged.

RemoveFormatting loops while the string still holds "<<<". For each hit it finds the next ">>>" and removes through its end, or removes everything to the end of the string when no closer exists. The working variable is named formattedText even though it holds the stripped result, and the closing index is f. I'll rename them to plainText and end. The loop, the IndexOf calls and the Remove arithmetic with end + 3 stay exactly as they are. In the key property, key is set to string.Empty and then straight away overwritten by instancename.Replace('\r', '_'). Folding that into one declaration changes nothing, and the rest of the Replace chain stays put.

This is part of a wider rename of local variables across the loader. Other files get the same treatment, for example s becoming fontScale and test becoming nameTaken. None of it is a behaviour fix, so I won't restructure the logic, for instance by switching to a regex. A quick test should confirm that stripping still handles a closed tag, an unclosed "<<<" at the end, and several tags in a row.